On the packing list voucher, an item line's descriptions (Desc1 to Desc20) are not saved as they should be. When a line is written to its working row, the description values come from grid columns. What the user typed in the line's description box, or what was loaded from an existing voucher, is ignored. Those descriptions end up blank or stale when the voucher is saved or reloaded. The saved line should carry the descriptions the user entered in the description box. If the user never touched them, it should keep the ones the voucher's load supplied.

Today UpdateRowSetting_FromGrid writes a grid line into its tran2 working row, keyed by FormID and SrNo equal to the grid index. It fills Desc1 through Desc20 from twenty grid cells, GrdTag_Desc1 to GrdTag_Desc20, read through the T helper. The other fields (item name, packing no. in HSNCode, marka in ItemPriceCategory, remarks in ItemAlias, the quantities and weights) do belong to the grid. The descriptions are different. They are edited in the line's description box and held per line in tmpUdtVchInfo(GridRowIndex).ItemDesc. The load of an existing voucher probably puts them there too. So the grid cells are the wrong source. Whatever the box or the load placed in the per-line structure never reaches the working row, and the save then writes whatever the grid cells happen to hold.

The fix is to read the twenty description parameters from that per-line structure. I will add a small helper, D, beside U, N and T. It takes an index k and returns tmpUdtVchInfo(GridRowIndex).ItemDesc(k).DesciptionValue with & "" appended, so a Nothing value becomes an empty string rather than a null parameter. D(0) through D(19) then replace the twenty T calls in the same parameter order, so Desc1 maps to index 0 and Desc20 to index 19. The SQL text and its placeholder count stay as they are. I could instead copy the box's values back into the grid description columns whenever the box closes. That keeps two copies of the same data in step and still misses values that only the load populated, so reading the structure directly is cleaner. The odd spelling DesciptionValue is the existing member name, so I use it as it is.

The risky edge is the structure itself. tmpUdtVchInfo has to have a slot for every grid index, and that slot's ItemDesc has to hold at least twenty entries. Otherwise the new read throws where the old cell read did not. For a loaded voucher the load probably sizes these slots. For a new voucher I need to make sure the slots exist. The new-voucher path clears vchData through ClearForNew_InventryVch, and I will follow that with ReDim vchData.GridInfo(999), matching the 0 to 999 range the load gives. Whether tmpUdtVchInfo is the same array as vchData.GridInfo, or is refreshed from it, still needs a look. So does whether each slot's ItemDesc is allocated with twenty entries before first use, or only when the description box opens. A line that never opened its box must still save blank descriptions rather than fail.

The early exit for a line with an empty item name stays. Lines without an item are still skipped before any description is read.

A test should pin down four cases. First, enter descriptions through the box on a new voucher, save, and reload: Desc1 to Desc20 must match what was typed, in order. Second, open an existing voucher, change something other than the descriptions, and save: the loaded descriptions must survive. Third, on a new line whose box was never opened, the save must succeed with empty descriptions. Fourth, after starting a fresh voucher, descriptions from the previous one must not leak into the new lines.